In AvTable, the local that counts visible action buttons is called btnColIndex, although it is a count from 0 to 3 and not an index. The misleading name makes the column-width logic harder to read. It should get a name that says what it holds, with no change in behaviour.

AvTable works out how many of ShowViewButton, ShowEditButton and ShowDeleteButton are true. It stores that number in btnColIndex and switches on it to choose btnColCssClass, for example "btn-col-1" for one button. The comment above it already says it counts visible buttons from 0 to 3, and that with 0 no class is set. The name "Index" suggests a position, which does not fit, so I'm renaming it to buttonCount. The same kind of cleanup is happening elsewhere: vague locals such as test, tmp and kenum become savedFormModel, savedOpenState and index.

I'm only doing the rename, not rewriting the count as a sum of casts or a LINQ expression. Keeping the shape of the code keeps the change easy to review. The variable is local, so no other code refers to it and nothing else has to change. All three assignments and the switch must use the new name. Behaviour does not change. Any test should still check that each combination of the three flags gives the same CSS class, and that zero buttons leaves the class unset.